On the product issue screen, picking cases from the packing-list/case selector brings the receipt lines into the detail grid. Saving the issue note then fails instead of saving. Lines added this way should save exactly like lines typed into the grid, with their lot number, case number and quantity stored in the outcome detail table.

Both case-picking paths loop over the selected DataTable and build each detail row with Newgh_product_outcomedetailRow. They copy gcl_a_id, goi_a_id, gpl_a_id and the other columns from the picked row. Nothing sets gpod_a_id. A row typed by hand gets its key in gridView2_InitNewRow, which calls GetDetailID to take an ID from the database. Rows built in code never pass through that handler, so they reach the save with no key, or a duplicate one, and the save fails. The fix is to call GetDetailID() at the start of both loops, the same way InitNewRow does. I choose this over routing the picked rows through the grid's new-row path. That would be a larger rework and would fire other grid events.

Both loops need the fix, not just the one the test uses. For a test, I will set up an audited receipt whose case number is X1. Then I create a sales-issue note and pick that case through FrmSelProdctInCase. The test should check that X1 shows in gpoc_t_case_set, that the save reports 保存成功, and that gh_product_outcomedetail holds P01, B1, X1 and quantity 100.